When the new-PC transfer page tears down its transfer view model, it stops listening for transferring-item messages but stays subscribed to the mapped-drivers-finished message. A stale page can then receive and react to that message, or stay alive in the messenger. Teardown should remove both subscriptions.

In the cleanup path, the page detaches TransferViewModel_PropertyChanged from newPCTransferViewModel. It then calls UnRegisterUniqueMessageHandler for TransferItemEx under "Token_NewPCTransferViewModel_TransferringItem". A comment there says the MappedDrivers handler stays registered. The NewPCTransferViewModel_MappedDriversFinish handler, keyed by "Token_NewPCTransferViewModel_MappedDrivers_Finish" with a string payload, therefore outlives the teardown. The messenger probably keeps a reference to this page. A later transfer, or a late finish notification, could call into a page that is already torn down.

I'll add a matching UnRegisterUniqueMessageHandler<string> call for that token and handler, right beside the existing one, and delete the outdated comment. The token text and type argument must match the registration exactly, so I still need to check where it is registered. I also need to confirm that re-entering the page registers both handlers again. A test should open and tear down the page, then send the finish message and assert the handler does not run.